Opening a product whose stock is below zero and saving without touching the stock field silently resets its stock to 0. Saving unrelated edits should leave such a product's stock as it was. Only a real change the user makes to the stock value should be written back.

On save, the editor parses StockBox into `stock` and writes `Math.Max(0, stock)` to `_product.Stock` only when it differs from `_stockAtOpen`. The field probably shows the stock already clamped to zero when the window opens (I still need to check where it is filled in). If so, a product that opens with negative stock shows 0, the parsed value is 0, and 0 never equals the negative `_stockAtOpen`. The guard then treats an untouched field as an edit and overwrites the stock with 0.

The smallest fix is to compare against the same clamped value the field shows, `Math.Max(0, _stockAtOpen)`. Then an untouched field matches and the stored value is left alone. I prefer this to storing an unclamped value in the field, because the write path already clamps. One edge case stays: typing 0 by hand on a negative-stock product now counts as no change. A test should open a product with negative stock, save without editing, and check that the stock is unchanged. It should also check that entering a positive value is still saved.